The test for the new-game dialog only checks that OK applies the chosen parameters (side to move, clock, board orientation). It never checks that the game started this way can actually be played, or that its record is right. If a new game carried stale state or lost moves, this test would still pass. I want it to go on past the dialog: make a move, wait for the next turn, and confirm that the saved game holds exactly the moves played so far, which is two.

Right now `Offered()` polls until the board is in `MoveInputMode` and its private `moves` field is non-null, then returns that list. Because it only waits for "some" moves, a second call right after a first one returns at once with the same list. So a test cannot say "play this move, then wait for my next turn". The new-game test also starts by waiting on `presenter.IsBlackMoving` instead of on the board offering input. That is a weaker signal that the position is settled before `LastMove` is read.

I'll remember the last list returned in a field, `offered`. `Offered()` will then wait until the board holds a list that is not the same reference. This relies on each turn installing a new `MoveList` object. That is probably true, but it needs a look, because reused storage would make the wait hang. Comparing contents instead would wrongly treat two identical positions as no change. The test will call `Offered()` at the start too, so the next comparison is against the initial list. After the dialog, it plays `Offered()[0]`, waits on `Offered()` for the reply turn, and asserts the move count.

To count moves I'll go through the same path a user does. The test points `dialogs.File` at a `MemoryStream`, runs `SaveGameCommand`, and reads the result back with `NodeStreamSerializer`. That is better than reflecting into the presenter's history, because it checks what is persisted. The indices I read, the game at position 2 and its move list at position 3, assume the current save layout. I should check them against the writer. Alongside this, the dialog form itself should get its own test: OK yields Accepted and Cancel yields Cancelled.